The export context exposes its shared state through accessor methods: TextSettings(), Mappings(), Catalog(), Options(), IsCollection() and others. Callers have to write call syntax for plain data, and replacing the mapping table goes through a method call. We want these members read and assigned like ordinary properties everywhere in the picture, tile and documentation export code. Exported output must stay exactly the same.

Today the picture writer reaches the context through method calls. It checks this.context.TextSettings().GetExportScripts() to decide whether a directory is created and whether files are written. It resets the table on each call with this.context.Mappings(new Hashtable(count)) and adds entries with Mappings().Add. Other callers use the same style: Catalog(), Options(), Resolver() and IsCollection() on the context, and LineStyle() and Color() on a border edge. These members only hold or hand back data, so I'm turning them into properties. Callers then read TextSettings.GetExportScripts(), and the setter becomes the assignment Mappings = new Hashtable(count). I could keep the getter methods and add properties beside them, but two spellings for the same state would linger, so I'm converting every call site at once.

The meaning must not move. The directory is still created only when scripts are off and writer is null. The early return after adding a mapping still fires when scripts are on and writer is null. Names still count only the pictures that get named. Because call sites in other files break at compile time until they switch, I'll let the compiler find them, and I also need to check any setter use of Mappings beyond this one. A test should compare the mapping tables and written files for a few workbooks, with scripts on and off, against current output.